The shared win screen that game scenes build has a cards container with no card-back image. As a result, the end-of-game cards show blank or missing art. The container should get the memory card-back sprite, so the win screen looks right in every scene that uses it.

The common UI builder makes the WinScreen with a Heart, a CardsContainer carrying WinCardsContainer and a particle, and puts Nella's win animation beside it. The WinCardsContainer component is created there but its cardBack field is never filled. Any card it lays out probably has no back sprite to show, and the scene tests for birds now run through to the WinScreen, which may trip on that. The fix is to assign cardBack right where the container is made, reading the sprite through Resources.Load from "Cards/memory-cardback". I could set it inside WinCardsContainer itself, but the builder is where every other scene reference gets wired. Loading by path keeps it to this one spot.

An edge case is the resource not existing at that path. Resources.Load would then return null and the field would stay empty, so I still need to check that the asset is there. A test that reaches the win screen, such as the time-mode birds test, should show PlayAgain active and no errors logged.